Importing an M3U playlist fails when an entry's info line gives the length as -1 (unknown) or has a title with no "Artist - " part. Such lines are common, so they should load: the title becomes the track name, and the artist and length from the file's tags stay.

Right now, after filling the track from its tags, the loader matches the info line against a pattern. It needs a digits-only TIME, then ARTIST, a hyphen and NAME. A line like "#EXTINF:-1,Blue in Green" fails on both counts. Every group comes back empty, and Convert.ToInt32 on the empty TIME throws, so the whole playlist load aborts. I will allow an optional minus sign in TIME. I will also make the "artist-" part optional. Since that part is still greedy, "A-B - C" keeps splitting at the last hyphen. A negative time means the length is unknown, so I will only assign Time when it is zero or more. I won't store -1, because that would throw away a good duration from the tags. A missing or non-numeric time should still throw as before.

One thing needs a careful look. Name and Artist are assigned straight from the group values, and an unmatched ARTIST group yields an empty string. I have to make sure that this does not blank out the artist from the tags, as the comment promises. The test should write a tagged mp3 plus an m3u with a "-1" hyphen-free line. It should then check that the name comes from the line, the artist stays "Miles", and Time stays positive.